Several places in the P2P client cast both operands to decimal in the same division, for example `(decimal)bytes.Length / (decimal)MAXBUFFERSIZE`. One spot computes the sequence count when splitting a large text message or a file into chunks. The other computes the receive progress percentage. Casting the left operand alone already makes the division decimal, so the second cast is redundant and clutters these lines. Please remove the redundant casts in the text-chunking, file-chunking and both progress printouts. The values computed and printed must not change.

Right now the sender splits a large text payload (`bytes.Length`) or a file (`fs.Length`) into chunks. It works out `SeqCount` as `Math.Ceiling` of the length divided by `MAXBUFFERSIZE`, with both sides cast to decimal. The receiver prints progress for each arriving `MassTextPacket`, in two nearly identical handlers. It rounds the count of collected packets for that `PacketID` divided by `p2Msg.SeqCount` to two places, scales by 100 and truncates to int. Again both operands are cast to decimal. The right-hand cast adds nothing. Once the left operand is decimal, C# converts the other operand to decimal implicitly. That holds for int and long values, and probably for whatever integral type `MAXBUFFERSIZE` is. I should confirm that, since a double or float constant would not convert implicitly and the code would stop compiling.

I am keeping the cast on the left operand and dropping the one on the right. I am not rewriting the chunk count with integer arithmetic, such as `(len + size - 1) / size`. That is also a valid ceiling, but it changes the expression's form and its overflow behaviour, and it goes beyond a cleanup. Keeping decimal division means `Math.Ceiling` and `Math.Round(..., 2)` see exactly the same values as before. So the sequence count and the printed percentage stay identical, including the `SeqCount == Count` completion check that follows.

There are no other edits needed. Both receive handlers get the same treatment so they stay consistent. On edge cases, a zero-length file still yields a `SeqCount` of 0 exactly as before. The progress expression divides by `SeqCount` just as it did previously, so its behaviour is unchanged if that is ever zero. A test should check a few boundaries: a payload exactly one buffer long gives a `SeqCount` of 1, one byte more gives 2, and partial receipt prints the same progress integers as the old expression.